Some Unity.Entities interop proxies are empty stubs that never register an IL2CPP class, so they cannot resolve a type. Meanwhile, several boxed value types and delegates that the runtime actually holds have no proxy, so they cannot be wrapped or inspected. Every proxy should resolve to a real IL2CPP class.

Inside JobForEachExtensions, JobStruct_Process_EBBBCCC is a generic proxy over seven type parameters, all constrained to new(). It nests an ExecuteJobFunction delegate. That delegate has only an obsolete Il2CppType getter reading Il2CppClassPointerStore<ExecuteJobFunction>.NativeClassPtr. Neither class has a static constructor that stores the pointer, and neither has an IntPtr constructor. So the getter reads a pointer this code never sets, and nothing can wrap a native instance through these proxies. The proxies I am adding instead register themselves in a static constructor through GetIl2CppClass or GetIl2CppNestedType and take a pointer constructor.

I could repair this stub in the same style. However, it is a delegate nested in a generic outer with seven parameters. I doubt anything depends on it, so I will drop it. IBaseJobForEach_BBBBCC stays as it is. Before removing it I still need to search for any references to JobStruct_Process_EBBBCCC or ExecuteJobFunction. After that, the build must pass, and at runtime each new proxy's NativeClassPtr should be non-zero.